In WaveManager, the per-frame method that fades the glow from yellow to clear has a misleading name. It doesn't describe what the method does. The bar-intensity boost also carries a redundant float cast. Tidy both so the code reads clearly, and leave behavior unchanged.

The frame update in WaveManager either updates the spectrum from the optional audio source or calls Reset. Then it calls a private method named JobGlow. By its own comment, that method fades from yellow to clear while Time.time is below glowEnd. "Job" suggests a job-system or scheduled task, which this is not. I'm renaming it UpdateGlow to match its role as a per-frame update step alongside UpdateSpectrum. It is private, so the call in the update path is probably the only reference in this file. I'll still search the project for any other reference to the old name, just in case.

In the spectrum loop, Mathf.Pow already returns a float, so the outer (float) cast on the quadratic boost does nothing. I'll drop it. The inner cast on (i + 1) has to stay, because it prevents integer division before dividing by pins.Length + 1. Output must be identical. A test should confirm that the glow still fades over its window and that bar scales match the values before the edit.